Six builders (match-level summary report, trade area, store selection, customers, convex hull, and the GP tool's ALL/SINGLE/SELECTED path) each carry their own copy of the "use selected features" logic. These copies can drift apart. All of them should share one behaviour: the selected object IDs when asked and present, otherwise all features.

In this report builder, when UseSelectedFeatures is set, FeatureLayer can be cast to IFeatureSelection, and the selection set is non-empty, the code fills a HashSet<int> by resetting the IDs enumerator and looping with Next() until it returns a negative value. Otherwise selected stays null, and downstream that means every feature counts. The same block appears almost word for word in the other builders and in the GP tool. Only the layer, the loop variable's name and the flag that gates it differ: UseSelectedFeaturesOnly, UseSelectedCustomers, or the mode string being "SELECTED" or "Selected_Sites".

I'll add an extension SelectedIDs(this IFeatureLayer, bool useSelected) in a partial FeatureSelectionExtensions class in dalraRa.Common. Each caller passes its own flag, which keeps every caller's condition exactly as it is. The null contract must also stay the same: not asked, not selectable, or an empty selection all give null, never an empty set, because an empty set would filter out everything. To build the set I plan to use the existing IDs AsEnumerable helper. I still need to confirm that it resets the enumerator first, as the old loop did. A test should pin down the null cases and that a populated selection returns exactly its OIDs.